The movement-type enumeration the player view reports to the server uses names that don't describe the player's state clearly. "InAir", "Up" and "OnGround" read as positions, and the style differs from the rest of the movement vocabulary. The enum is being renamed to uppercase state names such as walking, jumping, swimming and sneaking, with a neutral value for "nothing special". This view must keep compiling and must report exactly the same movement states as today.

The position-sending code sets a nullable `pMovementType` to a default value each tick and then overrides it. Sneaking comes first. Being in water or lava comes next. A rise of more than 0.05 since the last sent position, while not on a ladder or vines and not already mid-jump, counts as a jump, unless the block underneath has id 44 or 126, in which case it counts as ground movement. Otherwise it counts as ground movement only when grounded or on a ladder or vines. After that, any value other than the default and the jump value clears `_sendingJumpMovement`, so the next rise is again reported as a jump.

The enum's members are renamed elsewhere, so every reference here has to follow. The mapping is one to one: the default becomes NONE, Sneak becomes SNEAKING, InWater becomes SWIMMING, OnGround becomes WALKING, and Up becomes JUMPING. I'm keeping the branch structure, the 0.05 threshold, the block-id special case and the slightly odd `!= X || == null` conditions exactly as they are. This is a rename only, and reworking that logic belongs in its own change. The comment describing the jump-reset rule also needs the new names so it doesn't mention members that no longer exist.

What I still need to check is whether the underlying numeric values of the renamed members stayed the same. If packets serialize the enum as an integer, a reordering would silently change what goes over the wire. A test should pin down the state each situation produces: sneaking gives SNEAKING, water or lava gives SWIMMING, a rise gives JUMPING once and then NONE while still airborne, and a rise onto block 44 or 126 gives WALKING. It should also confirm the serialized values match what the server expects.